The two lazy iterators that walk primitives and objects hold the item being handed back in temporaries called `prim1` and `obj1`. These names say nothing, and the ordering they support is easy to misread. Give them clear names so readers can follow the advance-then-yield behaviour. Behaviour must not change.

Both loops already explain in comments that they advance the enumerator before yielding. In the primitive loop, the held item is copied into `prim1`, `prim` is moved on with `primEnum.NextPrimitive()`, and only then is `prim1` checked against `P` and yielded. The object loop does the same with `obj1`, `objEnum.NextObj()` and `O`. The "1" suffix reads like a sibling of `prim` and `obj`, not the value being returned. That is exactly the distinction a reader needs to get right here. Naming both temporaries `current` makes it plain that the yielded item is the one captured before the advance.

This is a rename only. I keep the loop shape, the type checks and the casts as they are, and I don't restructure the iteration, since that is where a real behaviour change could creep in. Each `current` sits in its own iterator block, so the same name in both does not clash. No tests need to change. Existing coverage of these enumerations should pass unchanged.